When editing a motor description package, a user may clear the only stored value of a characteristic (for example the S1 I2t point) and enter a different value of that same characteristic in the same edit. After saving and reopening, the new value must still be there and the cleared value must stay cleared. This case has no test yet, so a regression here could silently lose user data.

The editor loads a package through `Initialize(folder, packageName, isNew)`, saves on `OKCommand`, and releases its working state with `DataCleanup`. The existing tests cover creating a package and rejecting a missing one. None covers a partition whose only value is removed while a sibling value is entered in the same session. That is the risky case. If saving treats the partition as empty, it could drop the whole characteristic along with the new entry. Another risk is that it merges with the old stored data and brings the cleared value back. I am not changing the save path here. I want a test that fixes the expected behaviour so that any future change to how partitions are written or pruned has to respect it.

The test builds a new package first. It sets the name, family and manufacturer, and gives every mandatory property a value (reusing `Number(1m)` only where one is missing) so the save succeeds. It sets `I2t_x1` to 0.5 and saves. It then reopens the package using the file name taken from `SavedPackageFilePath`, clears `I2t_x1`, sets `I2t_y1` to 0.8 and saves again. Finally it opens the package a third time and asserts that `I2t_x1` is null and `I2t_y1` equals 0.8. Each editor calls `DataCleanup` after use so the sessions do not interfere with each other.